The in-progress flag that guards the world leaderboard fetch in ParseController is misspelled as "Word" rather than "World". This makes it look unrelated to the world data it tracks and clashes with the friend-data counterpart. Rename it so the name matches its purpose, with no change in behavior.

Right now `pullWordData_inProccess` is the private bool that stops `PullWorldLeaderboardData` from starting a second `pullWorldDataProcess` coroutine while one is already running. The coroutine sets it to true at the start and back to false at the end. Everything around it says "World": the public method, the coroutine, and the sibling `pullFriendData_inProccess`. The missing "l" is a typo, and it makes a reader wonder whether the flag guards something else.

I'm only correcting the missing letter to get `pullWorldData_inProccess`. I'll leave the "Proccess" spelling alone, because the friend flag uses it too and consistency between the two matters more. The field is private and a plain bool, so Unity doesn't serialize it, and no saved data or inspector values depend on the old name. The four uses are the declaration, the guard check and the two assignments, and all of them get renamed together. There is no behavior to test; it only needs to compile.